The tool code is hard to read in places. The drive picker keeps the media type in a one-letter variable. The manual restore point is created with a bare number whose meaning is unclear. Nearby helpers have vague names and doc comments that describe the wrong behaviour. Names and values should say what they mean, without changing any behaviour.

In the drive listing, the media type looked up from `media` by drive letter is stored in `m`. That variable feeds both the label ("C: Système · SSD · 476 Go") and the third argument of `DriveChoice`, so a reader has to trace it to learn what it holds. I rename it to `mediaType`. The lookup, the empty-string fallback, the " · " separator and the `Format.Bytes(d.TotalSize, 0)` suffix all stay exactly as they are.

The manual restore point passes 12 to `RestorePointService.Create`. That number is probably the Windows modify-settings restore point type. I replace it with a named constant, `RestorePointService.ModifySettings`, and I need to check that the constant is defined there with the value 12 so the call behaves as before. Keeping the literal with a comment beside it would not help other callers of the service.

The same cleanup covers the other files. Short names like `u`, `downloaded` and `_last` become descriptive ones. The enum comments are corrected so that `PurgeCache` says it empties the standby list, and `Protected` says the process is not ended.

A test should pin down that the drive label text and the media type are unchanged, both when a media type is known and when it is empty. It should also confirm that the restore point type passed is still 12.